When a recalculation is started for one ear and the user widens the choice in the recalculate dialog, for example to both ears, the program-changed notification should report the ears the user actually picked, not the ear that was preselected. Listeners that refresh per-ear views depend on this to stay in sync.

In the recalculate dialog's OK handling, the form builds a Recalculation and sets its side from sideSelector.SelectedSide, but it leaves _sides alone. _sides is probably what the form's Sides property returns and what FittingTools.Recalculate reads afterward to decide which side to put in the ProgramChanged event. So if the user changes the selection from Right to Both, the recalculation itself uses Both, while the caller still reports the side it opened the dialog with. My fix is to assign _sides from recalculation.side at the same point, with a comment saying that Sides tells the caller which ears were recalculated. Having the caller reach into the selector would couple it to the form's controls. How Recalculate turns Sides into events still needs a look.

The existing test only checks that Right is preselected. I'm extending it and renaming it to match. It subscribes to FittingTools.ProgramChanged, collects e.Side, switches the selector to Side.Both, clicks buttonOK, and asserts that exactly one event arrives, carrying "Both". It unsubscribes in a finally block so the handler can't leak into other tests.